When the schema utility rebuilds the company table, every field-creation step is wrapped so that any failure is silently discarded. If adding Address1, TaxID, UcolCode3 or any other field fails, the run still reports "Company.Exe rebuild complete" and nothing records what went wrong. We want each failure during the company rebuild, and the matching contact and custom-field builds, kept so the tool can tell that something failed and why. A rebuild that quietly leaves fields missing is hard to diagnose later, because schema gaps only show up as odd behaviour elsewhere.

The company rebuild routine is a long run of independent try blocks. Each one checks one field and, when needed, calls CreateCompField, CreateCompCharField or CreateCompFieldDate for names like Address1, Zip4, SalesTaxAlloc, the various prefix fields, UcolCode1 through UcolCode8 and UcolHead1 through UcolHead8. Between groups the code unlocks and relocks the database with DatabaseLockReason.SchemaChange and calls Application.DoEvents. Every try ends in a bare catch with an empty body. At the end lbl_status.Text is set to "Company.Exe rebuild complete" whatever happened. The cause of the problem is plain: the empty catches drop every exception, so a failed field looks the same as a successful one.

I want to keep the per-field isolation. One field failing should not stop the others from being attempted, and the lock and unlock steps between groups must still run. So I don't wrap the whole method in one handler and I don't let exceptions propagate. The smallest change that keeps the current control flow is to catch Exception explicitly and store it in a buildError member that the class shares. The other schema builders get the same pattern: the contact builder, which ends with "CreateSchemaContact:Done", and the builders that call CreateCharField and CreateFieldDate. Using one shared field means whatever reports the result afterwards has a single place to look. That needs `using System;` at the top, since the file currently imports only Act.Framework, System.Runtime.CompilerServices and System.Windows.Forms.

I could collect every exception into a list rather than overwrite a single reference. That keeps more information, but it is a larger design change, and it would not match the sibling builders, which assign to buildError the same way. For now the last failure wins. That is enough to know the run was not clean and to see at least one cause. If several fields fail, the earlier exceptions are lost, so I should keep that limitation in mind. Recording a list may be worth doing later.

buildError has to exist on the class, probably on the shared partial form, since several builder files use it. I still need to check where it is declared. I also need to check whether something resets it to null before a rebuild starts. Without a reset, an error from an earlier run would still be there and make a later clean run look failed. I also need to check who reads it. As it stands this routine still writes the "rebuild complete" status unconditionally. Making the status or a message reflect buildError belongs in the caller or in a follow-up, and I should confirm what the other changed files do there.

Catching Exception instead of using a bare catch barely changes behaviour in .NET, since non-CLS exceptions are wrapped. The only visible difference is that the exception is now kept. Exceptions thrown by the unlock and lock calls between the groups are not inside these try blocks, and that stays as it is.

A test should force one field creation, for example CreateCompField("UcolHead5"), to throw. It should then check that buildError holds that exception, that the remaining fields are still attempted, and that the method runs to completion. A second case should run a rebuild with no failures and check that buildError stays unset, assuming the reset is in place.